When the bill dictionary is non-empty but has no entry for the current EntityID, building the bill filter throws a KeyNotFoundException. When the entry exists but its list is empty, it builds an invalid "in ()" clause. In both cases the query should simply select no bills instead of failing.

In the branch where lsBills is non-null and has at least one entry, the code indexes lsBills[EntityID] directly and joins that list into an "a.ID in (...)" filter. The comment already admits a dictionary without the key throws KeyNotFoundException. A caller can pass bills for other entities only, and that breaks the whole operation. A present but empty list is also a problem: string.Join yields nothing, so the SQL becomes "in ()", which probably fails when the query runs.

I'll use TryGetValue. I only use the list when it exists, is non-null and has elements. Otherwise I set sFilter to " and 1=0", so the query stays valid and returns no rows. Falling back to the unfiltered else branch would be wrong: the caller asked for specific bills, and widening to all of them would be surprising. The other branches stay unchanged. A test should cover three cases: a missing key, an empty list, and a normal list producing the expected ID filter.